The parameters property grid does not reliably show only the properties meant to be browsable, and serial port setup carries a setting that is not needed and may cause trouble on some runtimes. Parameters should display with the intended filter, and ports should open cleanly.

The form builds an AttributeCollection, browseAttributes, and assigns it to propertyGridParams.BrowsableAttributes before it assigns g_oParameters as SelectedObject. If assigning SelectedObject rebuilds the grid in a way that drops or ignores the earlier filter, which I suspect happens on at least some runtimes, hidden properties leak into view. I will assign SelectedObject first and the filter after it, so the filter is the last thing applied. I am not subclassing the grid or filtering through a TypeConverter; reordering two assignments is enough. A test should confirm that only properties carrying the chosen attributes appear.

Both port setup routines, oSerialPort here and xPort in the other file, explicitly set ReceivedBytesThreshold to 1. That is the framework default, so dropping the assignment should not change the port's behaviour. It does avoid touching a property that some serial implementations probably handle poorly. Other places that configure ports probably need the same check. Tests should confirm that ports still open and that receive events still fire.